After signing in through the runtime, or on a later run that signs in with a stored refresh token, the logged-in user should carry their display name and email. Today the runtime test helper cannot create a user with a given and family name, so this cannot be checked.

The test base's SignedInRuntime helper signs a fresh user up with only an email and password, verifies the email, and then builds a runtime. Because no name is ever set, the runtime sign-in test can only assert the email. I want it to also cover displayName, both right after sign-in and after a fresh runtime signs in by refresh token. Elsewhere the login flow needs to refresh user details before it stores the session, and the attribute parsing needs to pick up email. That is probably why a user restored from a refresh token lacks these fields today.

I'm giving SignedInRuntime optional givenName and familyName parameters that default to null and passing them into SignUpParams. Existing callers keep working unchanged. The sign-in test should pin that "Ines" and "Okafor" become "Ines Okafor", and that userId, email and displayName match across the two runtimes.